Users have no way to review EBT redemption discrepancies that reconciliation flags, or to clear them once they are handled. The vendor data service needs to let them list discrepancies, filtered by family WIC ID, mock participant or description, optionally including dismissed ones, and dismiss selected ones.

Today the vendor data service contract, IVendorDataService, ends with GetAvailableMockParticipants. Nothing in it returns redemption discrepancies or records a dismissal. The model side needs both. It has to fetch discrepancies matching a search object, with their transactions, optionally including dismissed ones. It also has to mark a set of IDs dismissed. So I am adding two OperationContract members: GetEBTRedemptionDiscrepancies(IncludeDismissed, Filter) and DismissEBTRedemptionDiscrepancies(IDs), which returns Boolean.

I am keeping the service call unpaged and unsorted. The model's RedemptionDiscrepancy sorts by SortDescription field names through reflection and pages with Skip and Take. Its count method calls the same operation. The contract therefore stays simple and does not carry SortDescription across the wire.

The proxy class must implement both members by forwarding to Service. The server-side implementation probably needs a look too. A test should check three things: dismissed rows are excluded unless IncludeDismissed is set, the filter is honoured, and dismissing an ID hides that row on the next default fetch.